Saving a record whose text exactly fills its fixed-length field fails today. For example, a 26-byte name in the 26-byte field throws "文字列が長すぎます". The reader accepts such full-width, unterminated fields, so saving should accept them too. Only text longer than the field should be rejected.

Right now WriteString writes the encoded bytes, then always appends a NUL unless the text already ends in one. After that it checks whether the remaining length is negative. So text that exactly fills the field still gets a NUL, which pushes the count to -1, and the method throws. ReadString handles a field that fills the whole width with no terminator, so the two sides disagree. Names that can be read back cannot be saved again. I keep the existing ordering and just write the NUL only when room is left (length > 0). That way an exact fit goes through with no terminator, and genuinely oversized text still drives length negative and throws.

The doc comment on WriteString, the inline comments, and the comment in the Save method about fitting "with a terminator" all need to describe the new rule. The existing test that expected a 26-byte name to throw needs a 27-byte name instead. A 25-byte name should still save with its NUL. A further test could pin down that a 26-byte name now saves and reads back unchanged.